The timecode output code is cluttered with casts that do nothing. The hour, minute, second, frame and field values are each wrapped in an explicit int conversion before they are pushed to their outputs, and similar casts turn up elsewhere in the device I/O code. The tidied code should drop these casts and read plainly, while every output value stays exactly the same.

In both branches, the plain path and the offset path that builds t2 through GetNewTimeCode, the code pushes Hours, Minutes, Seconds, Frames and Fields into their outputs with an (int) cast on each. I believe these members are already int, since the casts look like redundant-cast noise, so stripping them leaves the SetValue overloads and the values unchanged. I still need to confirm that the VTimeCode members really are int. If any were a wider type or a float, dropping the cast would change which overload is picked or break the build. I keep the (int) on Direction, because that looks like an enum and the conversion does real work there. I also keep the (float) on TotalSeconds, which probably narrows from a double.

The same cleanup applies in the OSC output class. SendOnChange casts _SendOnChange.Value to bool, and the rename path casts Owner to IVComponent. Both casts look unnecessary, and the compiler will tell me if either is not. The Invalid logic and its comments stay as they are. A test should set a known timecode, with and without an offset, and check that hour, minute, second, frame, field and direction come out identical to the values seen before the cleanup.